Test comments across the suites still point at "job N" numbers and at issue slips, such as the password slip behind a missing Clean. Readers have nothing to map these to. The comments should describe only the behaviour each test checks, so they make sense without outside bookkeeping.

Three [Fact] attributes in the Saves tests carry trailing comments like "job 9" or "job 10". Other suites do the same, pointing at job numbers or at a numbered issue's slip. Nothing in the code defines those numbers, so the labels only mean something to whoever kept that list. Where a comment is only a job number, I drop it and leave the bare attribute. Where it also describes the test, as in "no save, no load; a save outside scene 3 holds only the general block", I keep the description and strip the prefix.

DeathEndsTheRunAndGoesToTheTitle needs more care. Its comment says it skips Clean because the title's read of the "twitch" root trips over issue 10's password slip. That note is now probably out of date. I still need to look at the test body and decide whether it should call Clean, rather than just deleting the explanation. Nothing else changes behaviour. The Settings comment about renderCam keeping its own grading stays, reworded without the issue reference. A full test run should show identical results.